Two things go wrong with the question/answer record. First, when the question text is empty or cannot be parsed, init_TmStQuAnStr still adds a sub-question whose number is zero, so a bogus entry ends up in the answer list. Second, for exercises ("习题") the tip and tip video are still written into the serialized record, which lets students peek at the learning hints. Blank or invalid sub-questions should be left out, and exercise records should carry empty tip fields.

init_TmStQuAnStr splits the text, builds an M_TStTmStQunoAn for each piece and calls init_StAnStr on it. It then appends every result to quanlst without condition. An empty or unparseable piece probably gets reset by init_StAnStr and keeps a quno of zero, so it still lands in the list as a phantom sub-question. The fix is to append only when quno is greater than 0. That drops empty input as well as garbage and keeps the rule in one place. I don't want to add a separate empty-string check before parsing, because that would not catch text that fails to parse. The list is still not cleared between calls, and the doc comment needs rewording to describe the new drop rule.

In the serializer, the line meant to hide content for 习题 only sets str to "", which it already is. tip and tipvideo are still concatenated into the record. I'll compute a bhide flag from stype and write empty strings in those two positions when it is set. The 小问 separators stay in place, so the field count and positions don't change and the parser on the other end still lines up. Tests should check that an exercise record has empty tip and tipvideo fields while other types keep them, and that empty input leaves quanlst unchanged.